Two things are wrong with how Kiip rewards work on Android. First, every finished level fires a Kiip moment, even though a downloaded share is meant to set what percentage of players get one. Second, if a Kiip session fails to start while a level is still being played, the game jumps to the next level anyway. Moments should respect the share, and mid-level failures should not change the scene.

Today `sessionFailedToStartEvent` always calls `Invoke("NextLevel", 2f)`. The comment explains why: every Kiip outcome has to move the player on from a completed level. A session failure, though, can arrive at any time, including while the player is still in the level, for example with the stars-needed bubble showing. So I'll gate that scheduling on `winFlag`. A failure before the win then does nothing, and the level stays loaded. In the level-finish code, both Android branches check only `Application.platform`. I'll also require `baseProb<=kPercInt`. These are probably the roll and the parsed share that the file already computes, but I still need to check how they are set. When the roll misses on level 25, it should fall into the existing else branch and load "Main" straight away. On other levels a miss simply skips `saveMoment`.

The tests need to change with this. The Android moment theory should download "100" so the roll always passes and the expected moment still fires. The log assertion should expect exactly the downloaded value instead of a default of 50. The stars-needed test should invoke the private `sessionFailedToStartEvent` mid-level and assert that the scene is still "Level1" once the bubble is gone.